The finance screens that build PFFinance records and post the finance journals are hard to read. Values that are probably already doubles get cast to double again, rounded amounts are wrapped in extra conversions, and a search result is copied into a throwaway local before being used. This makes the money handling look as if several numeric types are mixed when they are not. That matters most in the journal postings, where fee and deposit arithmetic must be checked by eye. I want the code simplified with no change in behaviour: the same stored deposits and the same posted journal amounts.

Right now, every place that fills a PFFinance record sets DepositoAmount from (double)ThisInvoice.Deposit. That happens after the quote request, after quote acceptance, and in the default record near the end. The same property is already compared with zero in the line just above, DepositoPaid = ThisInvoice.Deposit > 0. The companion forms read it in the same cast form, for example Deposit = (double)ThisInvoice.Deposit. Inclusive is handled differently. One form reads it as ThisInvoice.Inclusive.Value, so Inclusive is nullable and its cast has to stay. Deposit shows no sign of being nullable and is probably a plain double already. If so, the cast does nothing and hides the fact that the two fields have different types.

The journal postings are where the clutter hurts most. The PFInvoice posting to PFFC computes the invoice total, less the card fee rounded to two places, less the deposit, and then rounds that result. Each Math.Round is wrapped in Convert.ToDouble. The PFPayment posting to the customer wraps Math.Round(InvoiceAmount - Deposit, 2) the same way before negating it. If InvoiceAmount and Deposit are doubles, Math.Round already returns a double and Convert.ToDouble of a double returns the same value. That means I can drop the wrappers without changing a single posted amount. The arithmetic becomes readable enough to check against the comment's worked example. An invoice of 1000.00 with Getccfee[0] of 5 and a deposit of 100.00 gives a 50.00 fee and posts 850.00. The customer side posts -900.00, so the two journals differ by exactly the fee.

I could instead go the other way and change the money fields to decimal, which is the usual type for currency. But that is a schema and behaviour change that reaches into the data library and every consumer. This task is only about removing noise, so I keep doubles throughout. I also leave the structure of both InsertCustJournalPosted calls alone: same arguments, same order, same rounding points. Only the redundant conversions go.

In the signature-placement code, FindAll returns the ranges for "Completed and signed at". Today the first range is copied into a fully qualified DocumentRange local just to read its Start. Reading SigPos[0].Start.ToInt() directly is equivalent. The Length > 0 guard stays, so when the marker is missing PosForSig keeps whatever value it had before, as it does now.

The same tidy-up belongs in the other forms so they stay consistent. The Deposit casts go there too. The (int) cast on PFFin.LoanTerms can go if LoanTerms is already an int. The zero-GUID parse becomes Guid.Empty. The string.Format around a constant message with no placeholders can go. The needless SubDocument cast before FindAll can go. A few locals get clearer names, such as OF becoming Result in the transaction lookup helpers and textStream becoming docStream. None of this should alter a query or a result. The Distinct on the customer projections must stay in SQL, as its comment warns. Before dropping each cast, I still need to confirm the generated property types in the data library. If Deposit or LoanTerms turns out to be nullable or a different numeric type, the build will tell me and that cast stays.

A test should pin the posted amounts for the worked example: 850.00 to PFFC under "PFInvoice" and -900.00 to the customer under "PFPayment". It should also cover a zero deposit, where DepositoPaid is false and DepositoAmount is 0. It should check that the signature insertion position is unchanged both with and without the marker text.